The tab test classes (teams, riders, races, track riders) each carry the same setup and helper code. Each one opens the custom database, selects its tab page, finds its filter grid and disposes the editor, and each has its own Text and Select helpers. Each also repeats the same multi-line sequence to pick a row in a chooser grid such as ChooseNation, and to simulate an open-file dialog by setting FileName, swapping backslashes and raising the FileOk handler. This duplication makes the tests long, and a fix to one copy easily misses the others. The tests should state only what differs per tab and keep the same behaviour.

Right now TeamTests implements IDisposable itself. Its constructor calls editor.OpenCustomCdb, sets MainTab's SelectedTab to tabPage3 and grabs the TeamViewFilter grid. Text reads a control's Text. Select scans the grid for the row whose IDteam equals the key and puts the current cell on gene_sz_name. RiderTests, RaceTests and TrackRiderTests hold the same code, and the only differences are four strings: tab page, grid name, key column and display column. That fits a shared base class, which I'll call TabTests. It takes those four strings in its constructor and owns the editor, the list, Dispose, Text and Select. Each test class then becomes a one-line base call, and its own table accessors like Team or Rider stay where they are. Rider's Set and Team's Contracts/Fill also stay local.

The chooser and file-dialog sequences belong on the editor helper rather than in the base class, because they are about driving the form, not about a particular tab. I'll add Pick(grid, column, value) and Choose(dialog, path). Pick finds the row by column value, sets CurrentCell and invokes the grid's "<name>_MouseUp" handler with a left-click MouseEventArgs. Choose sets the OpenFileDialog's FileName with the backslash-to-slash replacement and calls "<name>_FileOk" with the form and a fresh CancelEventArgs. Both rely on handler names following that convention, so I should check that ChooseRoadTeam, ChooseRegion, ChangeJersey, ChangeTgaPhoto and DialBoxChangeClassifXML all do. Putting the Replace inside Choose means callers pass the raw Path constant, rather than applying Replace themselves as the tests do now.

A few inline checks go away. Asserting that the chooser grid is visible before picking, and that the ChooseRoadTeam grid is hidden afterwards, was inline in the rider and track tests. I could keep those in Pick, asserting visible before and probably hidden after, but I'm not sure every chooser hides itself. I'll check the handlers before asserting hidden in general. Otherwise I'll only assert visibility up front. Select keeps its First() semantics, so a missing key still throws. Pick should behave the same way.

The unused usings in each class may need pruning once their bodies shrink. The tests themselves are the check: every existing assertion after a pick or choose, such as the jersey abbreviation "BOR", the country codes and the TGA photo name, must still pass unchanged. That shows the helpers reproduce the old sequences exactly.